The reply wrapper for sorted collections should be built from the reply and its sort arguments alone, with no extra boolean switch. The keyboard-elf locate path still passes one, so it needs to follow the simpler construction while still finding the typed security.

When a keyboard-elf entry targets a block, this code builds a SortArgs from two zeros plus the grid's current DataProvider.SortOrderType and DataProvider.SortField. It requests RequestSortedCollectionV2 for the block's id and wraps the reply in SortedCollectionReplyData with a trailing false. It then hands args.securities to LocateBySercurities, and per the comment the whole reply list is searched. The constructor is being reduced to take only the reply and the sort arguments, so this call site has to drop the flag or it will not compile. I am dropping the argument rather than keeping a bool overload, because the wrapper should have a single way to be built.

What the false used to select is unclear from here. I still need to check that the two-argument constructor gives the same securities list this path got before, and that every other caller is updated to match. A test should pin down that a keyboard-elf lookup in a block still finds and selects the security, even when it sits deep in the sorted reply.